Several data-fetch behaviours of the PostgreSQL data extension give wrong results. A parameter whose value is the text "NULL" reaches the server as that string, so a filter like "@vip is null or vip = @vip" fails or misfilters. A LIMIT the user wrote is silently overwritten by the fetch limit. Paged table-model batches can overlap or skip rows. A child-group aggregate mixes rows from different parent groups. An unparsable per-batch limit breaks on-demand fetching. Reports must return the rows and totals the query actually describes.

Today, when a command parameter arrives with the value "NULL", the code skips type conversion and passes the literal string on, so it never becomes a database null. Even a real null is added as DBNull.Value with no type. In a query like "(@vip is null or vip = @vip)" the server has nothing to infer the parameter's type from. I want the text "NULL" mapped to DBNull.Value before any conversion. I also want the null parameter to carry a DbType taken from the declared DataType: stripping the "System." prefix from "System.Boolean" and parsing the rest as a DbType gives Boolean. Where the name does not parse, I leave the parameter untyped as before. The test should run that query with a Boolean "NULL" parameter, expect no error, and expect every customer row back, three in the test data.

AddLimitClause matches "LIMIT n" anywhere in the text, subqueries and string literals included. It replaces every match with the configured limit and reports true either way, so callers always take the limited path. A user who writes "limit 2" with a fetch limit of 100 gets up to 100 rows. Rewriting a user's clause is never right, and the regex cannot tell a real clause from one inside a literal. So when a match is found I leave the query exactly as written and return false. The caller then runs it unchanged and caps the rows while reading. I pin this directly: AddLimitClause("select 1 limit 5", 101) returns the query untouched with false, and a run with FetchLimit "100" and "limit 2" yields ids 1 and 2 only.

For on-demand batches built by GenerateQuery over a plain table model, fetching rows 0–2 and then 2–4 should together give each of the four orders exactly once. The likely cause of overlap or gaps is an offset/limit over an unordered result, or an off-by-one in how start and rows become the window. I still need to read the generated paging SQL to confirm which. The test only asserts that the two batches, sorted, are 1, 2, 3, 4, not any particular order within a batch.

Grouped aggregation is the subtler one. With Country as parent and City as a child group, the city sum must be partitioned by country and city together. Otherwise Paris in Canada and Paris in France would share one total. The expected rows make this concrete: Canada/Paris has a city sum of 5.25 while both France/Paris rows show 30.50, and the country sums are 105.25 and 30.50. I will check how the window partitions are built and have each child group's partition include every parent group field above it.

When DataFetchLimitPerBatch is something like "many", the batch size should fall back to the default instead of failing. I need to look at how the property is parsed now, probably with a plain parse that throws or yields zero. The test passes rows of 0 with the bad value and expects all four orders back.

Alongside this, other fixes go in: auto-join from foreign keys, view listing without a schema, column ordinal order and datename. They are covered by their own tests. I also need to update the comments on AddLimitClause and the parameter code so they describe the new behaviour rather than the old.